DrawInfo is hard to create. Code that paints menu commands, separators and tab items has no way to build one from a drawing rectangle plus the command, separator flag or tab item it describes. Every caller should be able to set these up in a single expression.

Right now DrawInfo keeps protected fields such as _rectDraw, _tabItem, _menuCmd and _separator. It exposes properties like Button, but it has no constructors that fill those fields, so callers have nothing direct to start from. Menu and tab drawing code probably wants to write new DrawInfo(rect, cmd) or new DrawInfo(rect, tabItem).

I'll add a base constructor that takes only the rectangle. The menu-command, separator and tab-item constructors chain to it through this(...), so each field is assigned in exactly one place and the overloads cannot drift apart. Fields a given constructor does not set, such as _btn or _tabItem in the menu case, keep their defaults. Other files may need checking for any place that still uses a parameterless DrawInfo, because that constructor will no longer be implicit. A test should check that each overload stores its arguments and leaves the other fields at their defaults.